When importing an NC file fails partway through and an exception is raised, the file stays open because the reader is never closed on the error path. The file then remains locked until garbage collection. The failed import should release the file so it can be fixed, re-imported or replaced.

ImportNCfiles declares its StreamReader inside the try block and opens the file with Config.EncodingDefault. If anything throws while the file is being parsed, control goes to the catch handler. That handler builds an error string from Config.GetMemoryException and the stack trace and passes it to MiriRel.CMessages.SetMsgFromCSharp, but it never closes the reader. Because the variable lives only inside the try, the catch cannot reach it. I plan to declare SR before the try, initialized to null, assign it where it is created today, and close it in the catch when it is not null. The null check covers exceptions thrown before the file is opened, for example in the checks at the start of the method.

A using block or a finally clause would look cleaner. But the long success path probably already closes the reader on its own somewhere, and I don't want to restructure roughly 1,250 lines or risk closing it twice, so I'm keeping the fix to the error path. The sibling import forms have the same ImportNCfiles shape, so they get the identical fix. A test should feed in a malformed file, then check that the error message is still raised and that the file can be opened for writing or deleted right afterwards.